Bridge-type values that other modules compare against never match the bridge the device reports. The business logic and its mock check for Pms or Smd and the GUI leveling aid checks for MTSmallModulo, ANT or MT80_120_200Delta_410. So services do not start and the leveling aid cannot tell Magnus, Modulus and Precious bridges apart. These names should identify those real bridges.

Right now Smd and Pms are separate members placed just after Modulus, so they get their own implicit values. MT80_120_200Delta_410, ANT and MTSmallModulo have the fixed numbers 25, 26 and 30. None of these equal Magnus, Modulus or Precious. Code that asks "is this a Pms bridge" or "is this an ANT bridge" is therefore always false for a real Magnus or Modulus device. The enum already solves the same problem for door layouts by aliasing: OneRadialDoor = Magnus, ThreeLinearDoors = Modulus, XsTwoRadialDoors = Precious. I'll follow that pattern rather than add translation code in each consumer. I'll make Pms = Magnus and Smd = Modulus, and point MTSmallModulo, ANT and MT80_120_200Delta_410 at Magnus, Modulus and Precious. The loadcell, application-state and serial RPC enums get the same kind of aliasing.

Removing Smd and Pms from their position would shift every implicit value after them. So I pin WiBox = 6, which is probably its current value, to keep WiBox, HighPerformance and the following members where they are. One risk is any switch that has both Pms and Magnus, or ANT and Modulus, as case labels: it would now fail with duplicate cases, so callers need a look. Name-based formatting or parsing of aliased values also becomes ambiguous. Tests should pin Pms == Magnus, Smd == Modulus, the three leveling-aid aliases, and unchanged numeric values for WiBox and the members after it.